Returns recorded on the device under a sync source's prefix are only sent by the master data run for the master's own prefix. Returns under any other source's prefix stay on the device and never reach their office. When returns upload is switched on, each source's returns should go to that source, with their photos, and be removed from the device afterwards.

Right now clsDataUploadUpdateTask sends a source's deliveries, with their photos and scanned items, and nothing else. clsMasterDataUpdateTask sends returns, but only those grouped under objSource.Prefix for the source it is running against. Its comment says other prefixes wait for "their own source's run", yet no per-source run sends them, so they are stranded. I don't want to copy the loop. It calls UploadReturn, deletes the return and its pictures only after that call returns, and ignores file-delete failures. Instead I'll lift it into a shared SendReturns on the master task and call it from both places. The upload task gets an UploadReturns property, and frmSync sets it from its existing m_blnUploadReturns, so the user's switch still governs both paths. The call goes after the deliveries' connection closes and before the task reports Complete.

frmSync needs attention too. Upload tasks finish on their own threads, so the completion check should be marshalled onto the form's thread. A finished upload that is no longer in m_lstUpdateTasks must not move the stage. When every source is disabled and no download task starts, phase 5 must not just exit and leave the sync hanging. A test should cover a disabled source with one return and one photo. It should check that the sync still ends, that the server receives a single UploadReturn and the photo bytes, and that the local return row is gone.